When a cycle count is configured with custom fields, integer-type fields are not submitted. Worse, if an integer field comes before other fields in the configuration, the string and number values that are sent are read from the wrong input views, or the read can fail because it runs past the end of the view list. Separately, showing saved values from an earlier count fails when that record carries no custom field data. Integer fields should be submitted like string and number fields, every value should come from its own field, and a missing set of saved values should simply show nothing.

Building the DestockUDF list, the code filters CycleCountUdfDetails.UDF down to string, number and multiselect types, then walks that filtered list by index i and reads the text for string and number fields from _udfViewList[i]. The comment already admits the mismatch: _udfViewList holds one view per field of a supported type, including integer, while _UdfContent drops integer. Any integer field therefore shifts every later index, so values land on the wrong DestockUDF or the index runs past the end. The repeated type check inside the loop mirrors the Where filter, so it never skips anything.

I could keep a separate view counter or look views up by field name, but the simpler fix is to make _UdfContent keep exactly the types that get views, in the same order. Then index i matches one to one. That means adding "integer" to both the Where predicate and the inner type array, and adding an integer case next to string and number, since an integer view is read the same way, through the CustomEntry at child index 1. I should still confirm that the view builder gives integer fields that same StackLayout shape, and that its list of types matches these four, or the alignment breaks again.

In the lookup of saved values, cycleCountDetails.Udfs.Udf.Find fails when Udfs or Udf is null. Null-conditional access returns null in those cases, which callers probably already treat as "no value" because the method returns null when cycleCountDetails is null. A test should set up a configuration with an integer field before a string field and check that each DestockUDF carries its own entry's text. A second test should pass a record whose Udfs is null and expect null rather than a failure.